When a player picks a recipe at a crafting station, the description panel does not say how many of that item the nearby chests already hold. The description should begin with that count, so players can see their stock before crafting more.

There is already a helper, MealLabels.DescriptionLine, that builds a stock line for an item's data. Nothing puts that line into the recipe description. InventoryGui.UpdateRecipe rewrites m_recipeDecription whenever the selection changes, so I'll add a Harmony postfix on it and prepend the line there. Patching the text after the game writes it avoids rebuilding the description myself. The selected recipe comes out through the reflected GameHooks.SelectedRecipe field and SelectedRecipeRecipe member, which are probably there already. Either one can be null, so I guard both.

Edge cases: the description field may be null, there may be no selection, or the recipe may have no m_item. DescriptionLine can also return null, so I bail quietly in each of these cases. UpdateRecipe can run again without the game rewriting the text. To avoid stacking the line, I only prepend when the text doesn't already start with it (ordinal comparison). A test should pin down that the line appears exactly once across repeated updates, and that nothing is added for a recipe with no item.